In CertificateManager, the tuple returned by TryOpenStore is stored in a variable called exitAction. The name suggests something that runs on exit, which it is not. It should describe what it holds, so readers can tell that on success its message carries the store name that actually opened.

In two methods of CertificateManager, the code calls TryOpenStore(storeName, storeLocation, out x509Store) and keeps the (ExitCodes exitCode, string message) tuple in exitAction. If exitCode is non-zero, it returns that tuple unchanged. Otherwise it copies message back into storeName. The existing comment explains that on failure the tuple is passed back unchanged and on success message holds the opened store name. The name exitAction hides that second meaning and reads like a callback. I am renaming it to openResult because it is simply the result of the open attempt.

This is only a rename of a local variable in both places. Control flow stays the same: the non-zero check, the early return and the assignment to storeName are all unchanged. I am not changing the tuple's shape or TryOpenStore itself. Splitting message into separate fields would touch more code than this naming fix needs. Nothing outside these methods refers to the local, so no other edits are required. Behaviour does not change, so existing tests should pass as they are. At most, a test could confirm that on success storeName still becomes the name TryOpenStore reports.